Nothing checks that the player's cached Facebook profile is stored unreadably in PlayerPrefs and can still be read back after the game restarts. A regression could leave names in plain text, or leave a cache the next run cannot load. A test should pin both down.

The storage tests already cover data that must survive Harness.Restart, such as the tutorial step. The model cache has no such test. After API_UserCreate.Connect receives a FacebookUserData, the game probably writes the profile through ModelCacheHelper under the "FacebookMyProfile" PlayerPrefs key. I want a test that fails both if that value holds the name in readable form and if a fresh run cannot load it. A check that only does a round trip in the same run would miss the second case: the in-memory state could hide a cache that is unreadable on disk.

The test connects as a user with a distinctive first name, "Alex". It asserts that the raw PlayerPrefs string does not contain that name. It then restarts and asserts that LoadFacebookMyProfile returns uid "100001". The comparison is against a string, so I still need to confirm that the loaded profile exposes uid as a string and not as the numeric uid the connect call takes. Nothing else in the file should need to change.